The master voucher list view model no longer builds against the current shared libraries. Its logging uses a UI log category, its delete rule depends on a voucher-status enum helper from the framework extension namespace, and the search value objects `searchTextVO`, `searchNumberVO` and `searchDateVO` resolve ambiguously because both the master data and promotion service proxies are imported. I want the screen to compile again, and its trace messages should appear under the general log category like the other screens. Search, paging and the rule that only newly created vouchers can be deleted must behave as before.

Today this view model opens with `using BriviRen.Framework.Extension` and imports both `BriviRen.WSProxy.WcfMasterDataService` and `BriviRen.WSProxy.WcfPromotionService`. Every BEGIN/END trace in `GetPages`, the constructor, `LoadVoucherTypeList`, `LoadStatusList`, `Clear`, `InitSearch`, `Search` and `LoadVoucherList` writes with `LogCategory.UI`. The `SelectedVoucher` setter enables delete with `(int)EnumHelper.VoucherStatus.CREATE == SelectedVoucher.status`. `InitSearch` builds a `voucherMasterSCO` and fills it with `new searchTextVO()` and the other search value objects.

The log categories look like they are being consolidated. Sibling screens move from `CLIENT` to `POS` and from `Debug` and `UserInterface` to `General`, so `UI` is probably no longer a member, or at least it is no longer the category meant for these messages. For a plain lifecycle trace like this one, `General` fits best, and every call site in the file gets the same replacement. The trace event types stay as they are, so only the category a message is filed under changes.

The search value objects are a separate break. `voucherMasterSCO` comes from the promotion proxy, and its fields expect the promotion-service versions of `searchTextVO`, `searchNumberVO` and `searchDateVO`. The master data proxy probably generates types with the same names, so the bare names are ambiguous. I could remove the master data proxy import, but the file still needs `typeVO` from it for the type lists. Fully qualifying each use inside `InitSearch` and `Search` would work too, but it is noisy. Aliasing the three names to the `WcfPromotionService` types at the top of the file settles the question once, and it matches how the inventory screens alias their own proxy types. After adding the aliases I need to check that every assignment in `Search` still targets the promotion-service types.

The delete rule is the part with real behavioural risk. I plan to drop the `Extension` namespace, and `EnumHelper` probably lives there, so I am comparing against a value from `BriviRen.Framework.Constants` instead. That class already supplies `MAX_RECORD` here. The candidate constant is named `VOUCHER_STATUS_ISSUED`, while the comment on the setter says delete applies only to vouchers still in the CREATE status. Before I rely on it, I need to confirm that its value matches the status code the old enum gave for CREATE. If it does not, I need the correct constant, because this screen must keep its current rule and not quietly widen or narrow which vouchers can be deleted. I also have to make sure no other code in the file still uses `EnumHelper` or an extension method once the import is gone.

The edge cases follow the existing logic. A null `SelectedVoucher`, for example after the selection is cleared, must still leave `CanDelete` false, and the null check short-circuits before `status` is read. The comparison is an integer equality against `status`, so the constant has to be of a comparable integer type. The paging comment in `InitSearch` still holds, because `maxResult` and `MAX_PAGE` keep using the same `MAX_RECORD`.

A test should select a voucher whose status is the create code and expect `CanDelete` to be true. It should expect false for any other status and false when the selection is null. A compile-level check that `InitSearch` assigns promotion-service search objects to `voucherMasterSCO` protects the alias choice. Because nothing here writes `LogCategory.UI` any more, the log output for a search should now show these BEGIN/END messages under the general category.